Vouchers that AP payments write straight into the general ledger as posted are left unverified, so they show up as still awaiting verification even though they have no review step of their own. Payment vouchers, like other auto-posted vouchers, should come out both posted and verified.

The Header statement in the AP payment code does an INSERT OR REPLACE into GL_VCHRMASTER. It copies company, site, year, period, type, number, date and description from AP_PAYMENT, keyed through Docs.Key("PAY_"), and sets VM_PST_TAG to '1'. It never sets VM_VERIFIED, so that column is left to whatever the table supplies, probably a not-verified default. A payment has no separate verification workflow, so the voucher sits in the unverified set forever.

The smallest fix is to add VM_VERIFIED to the column list and select a constant '1' next to the posted tag, matching the AR invoice, receipt and exchange gain/loss paths that get the same treatment. It must stay a literal rather than come from a PAY_ column. Because this is a replace, re-saving a payment overwrites the whole header, and after the fix that overwrite still leaves it verified. A test should save a payment and assert that the voucher header has both VM_PST_TAG and VM_VERIFIED set to '1', including after the payment is saved a second time.